The Shatabdika and Dwadashottari dashas give the wrong running period at birth. Shatabdika starts its nakshatra count from the wrong point, so the Moon lands on the wrong lord. Dwadashottari picks the right lord but gives the part of the nakshatra already traversed as the balance, instead of the part still to run. Both dasha calculators, the plain one and the app one, should give the correct lord and balance so that timelines built on them are correct.

In the Shatabdika case, `position` is the Moon's longitude plus 30, taken modulo 93.333 (seven nakshatras of 13.333 degrees). The round should start at Revati, which begins at 346.67, so the offset has to be 360 − 346.67, which is 40/3, not 30. For the Mumbai chart of 15/08/1975 14:20, the Moon is at 224.11451 in Anuradha. With the correct offset the position becomes about 50.78, which gives index 4: Mercury, 10 years. The balance formula there already measures forward to the end of the nakshatra, so only the offset changes. Dwadashottari is different. It counts backward, using 360 − moonDegree modulo 106.667, so the portion still to run is position minus (index − 1)·40/3. The current `index * 40/3 − position` gives the portion already elapsed. The offset is right there. Only `remaining` is wrong.

The same two formulas appear in both `Dashas` and `DashasApp`, so I fix them in both places. I add tests using the Mumbai chart that call both classes and check the lord and the rounded balance that each returns: Mercury (4) with 699.13 days for Shatabdika, and Ketu (9) with 769.05 days for Dwadashottari. The Dwadashottari balance is 2.552 of Anuradha's 13.333 degrees, taken from Ketu's 11 years.